Several places in the accident event UI (the roulette and select-box slot setup, and the roulette result handler) declare a local called `var` to hold the current entry. It compiles, but it reads like the C# keyword, hides what kind of entry it is, and makes these loops harder to read and search. Please give those locals names that say what they hold, in line with the naming style already used in this class. Nothing visible to players should change: slots, button handlers, icons, counts and the mail sent on a roulette win must behave exactly as they do now.

Right now each roulette slot loop takes `m_lstRoulette[i]` into a local named `var`. It uses `var.iItemIndex` to turn the lose, image and count widgets on or off and to decide whether the `Btt_accident1_item` button gets empty press/release handlers or `EH_btn_PressItemDetail` / `EH_btn_ReleaseItemDetail` with the item index as data. It also picks the etc icon through `pItemControl.GetEtcInfo`, and writes the count label from `var.iItemCount`. The select-box loop does the same over `m_lstSelectBox[i]` for the `accident2_*` widgets. `ResultRoultte` fetches a roulette entry from `pDailyControl.GetRoulette` into another `var` and, when the index is non-zero, sends the mail and starts `DailyGachaInvoke` with its index and count.

`var` is a contextual keyword, so using it as an identifier is legal, but every reader's eye treats it as implicit typing. It also carries no meaning: in the two loops it holds different struct types, `stRoulette` and `stSelectBox`, under the same name. Searching for uses of the roulette entry is harder too, because a text search for `var` hits every implicitly typed declaration in the project. The fix is purely a naming one.

For the new names I want something that follows the prefix style the class already uses (`pItemControl`, `strIndex`, `stInfo`, `m_CUI`). The obvious choice would be to reuse the type names `stRoulette` and `stSelectBox`, but naming a local the same as its type makes lines like `stRoulette stRoulette = ...` confusing and can get in the way of referring to the type later in the same scope. A plain `roulette` would break the prefix style. So I'll go with `sRoulette` and `sSelectBox`. They are close to the type names, still visibly different from them, and they don't collide with `stInfo`, which lives in its own block inside the switch.

On scoping, each loop declares its local inside the loop body, and `ResultRoultte` is a separate method, so renaming one doesn't touch the others. Within each body I must catch every use: the visibility conditions, the null-handler branch check, both `SetUIData` calls, the `GetItemType` switch, the `GetEtcInfo` call, and the count label. In `ResultRoultte` that means the condition, the `SendMail` arguments and the `DailyGachaInvoke` arguments. The `else` branch of `ResultRoultte` continues past what I'm editing, so I still need to check whether it reads the entry too. If it does, that use has to be renamed as well or the method won't compile. I'll also scan the rest of the class for other `var`-named locals so the cleanup is consistent.

No logic changes here. Conditions, widget names, trigger types and call arguments stay the same, only the identifier differs. The compiler is the main safety net. Any missed occurrence fails to build because `var` would no longer be declared in that scope, rather than silently changing behavior.

A test, or a manual pass if this UI has no automated coverage, should pin down that behavior is unchanged. A roulette or select-box entry with item index 0 shows the lose widget, hides image and count, and gets empty press/release handlers. A non-zero entry shows its image and a comma-formatted count prefixed with "x", and wires the detail handlers with that index. For `ResultRoultte`, a non-zero result should still send the mail with the same index, count, expiry offset and text id, and start the gacha coroutine with the same values.